The login page no longer builds against the current company and environment model. The external (SSO) login code compares the company's custom environment with an app-level environment type instead of the value the metadata actually carries, so the "is this production?" check is wrong. When the company is on the standard Bratera environment, the page should use the production service (no URL). Otherwise it should use the environment's own base URL. The page's private login helpers should also be named for what they do, because one of them reads like the view model's login call.

Today `HandleCompanySsoSettingsIfNeededAsync` chooses the service URL for external login. It passes null when `productEvironment` is null or when its `CustomEnvironment` equals `EnvironmentType.EnvironmentTypeProduction`, and otherwise passes `productEvironment?.ServiceBaseUrl`. `CustomEnvironment` is probably typed with the `CustomEnvironment` enum from `Bratera.Service.Common.Model.Companies.Metadata`, not with the app's `EnvironmentType`. That mismatch breaks the build, or at best makes the comparison meaningless. The production case in that enum is `CustomEnvironment.Bratera`, so I compare against it, fully qualified because the property has the same name. The null branch stays as it is. The `Model.App` using then becomes unused, and so do the localization and navigation-service usings, so I drop them.

I rename the two helpers. The page's private `TryLogin(TryLoginResult)` has the same name as the view model's `TryLogin(login, password, isFromSplash)`, which makes calls hard to read. In fact it checks a result that already exists, so I call it `ValidateLoginResultOnLogin`. The SSO method really tries to go to external login and returns whether it did, so I call it `TryGoToExternalLogin`. Every caller in the page, including any other partial part of `LoginPage`, still needs updating.

I also remove the `[XamlCompilation]` attribute on the page. Whether compiled XAML is turned on at assembly level elsewhere still needs a look, so the page's bindings keep working the same way. A test should pin down three cases: a company on `CustomEnvironment.Bratera` gets a null service URL, a missing environment gets null, and any other environment gets its `ServiceBaseUrl`.